The schedule convertor in RALLEREX.Web.Model works out the starting sequence number for repeating schedule entries: 1 when a one-off run is present, 0 otherwise. It keeps that number in thread-static class state and the per-frequency builders read it from there. The behaviour is correct today, but it depends on thread affinity and on the value being set before any builder runs. That makes the code fragile and hard to follow. Each conversion should carry its own starting sequence with no shared state, so the numbering cannot depend on threading or call order. The output must stay exactly the same.

The conversion into an ArtifactSchedule works like this today. It reads detail.once.on_time and writes 1 or 0 into a private static field, _defaultStartSequence, which is marked [ThreadStatic]. It then dispatches on the frequency string to SetDaylyScheduleInfo, SetWeeklyScheduleInfo, SetMonthlyScheduleInfo or SetOtherScheduleInfo. Each of those builders reads the field back to number its entries. The daily builder passes it straight to SetSchedule, and the other builder copies it into startSequence before passing it to SetSchedule. The weekly builder uses it as the first index and increments it per sorted start string. The monthly builder copies it into startSequence. The comment on the field says the thread-static is there so that concurrent calls keep their own sequence numbers.

That works only as long as the whole conversion runs synchronously on one thread, and it hides a data dependency inside class state. A reader of any builder cannot tell where the number comes from without finding the assignment in the caller. Calling a builder on its own would silently pick up whatever value that thread last stored. The field also has an initializer on a thread-static, which only applies to one thread. Here it happens to equal the default of 0, but it is a misleading pattern to keep.

The value is computed once per call and is only ever read below that point, so the natural home for it is a local variable passed down as an argument. I'll make it a local int in the converting method and add an int parameter to each of the four builders. Each builder then uses the parameter where it used to read the field. I considered an instance field or a context object, but the convertor's helpers are all static and only this one number is shared. A plain parameter is the smallest change, and it makes the dependency visible in every signature. Once nothing reads the field, I can delete it along with its comment.

The semantics must not move. With a one-off run, the repeating entries still start at 1, and the comment says the one-off entry is added last and then sorted to the front. Without one, they start at 0. The weekly builder still increments from the starting value across its sorted start strings. The monthly builder still starts its own counter from the passed value. The frequency branch I'm not touching keeps its current handling. The existing caveat also stays: an unrecognised frequency leaves scheduleInfo null and the following lines throw. That is outside this task.

Nothing outside the file should need updating, because the builders are private static. I still want to search the project to confirm that nothing else reads _defaultStartSequence or calls these builders, and to adjust any doc comments that mention the thread-static behaviour.

For tests, I would cover each frequency (DAY, WEEK, MONTH, OTHER) twice: once with once.on_time true, where the first repeating sequence is 1, and once with it false, where it is 0. For weekly, I want to check that sequences run consecutively from that start across several weekdays. I'd also add a test that runs two conversions back to back on the same thread with different on_time values, and one that runs several conversions in parallel. Both should show that each result's numbering depends only on its own input.